IvyUpdateHandoff spells out System.Globalization on every invariant-culture call: when it builds the update command-line arguments and when it parses the HELLO message. The long names make these short expressions hard to read, especially the HELLO match guard. Part of a wider cleanup of fully qualified names in the Ivy update code. The formatting and parsing must behave exactly as they do now.

Today the argument list formats ProtocolVersion, ParentProcessId and ParentStartTime with ToString under the invariant culture. The HELLO case accepts the message only when the version text equals the invariant-formatted ProtocolVersion and the pid parses with NumberStyles.None to a value above zero. Every one of those references is fully qualified, so the guard wraps over several lines and the actual conditions get lost. I want to use the short CultureInfo and NumberStyles names. That only compiles if System.Globalization is in scope, so I need to check for a file-level or global using and add one if it is missing. I also need to confirm that nothing else in scope is named CultureInfo or NumberStyles, which would make the short name ambiguous. I'm not adding an invariant-formatting helper; that would add indirection for a purely cosmetic cleanup. The companion file that defines MainWindow is getting the same treatment with its own using directives.

Nothing about behaviour should move. NumberStyles.None still rejects signs, whitespace and thousands separators, and the parsedPid > 0 check still rules out zero. The existing round-trip tests for building the arguments and parsing HELLO should pass unchanged. It is worth making sure a test pins that a HELLO with a signed or zero pid, or a mismatched version, is rejected.